A fresh HR database leaves out the ShareToEmployeeView table. Only entity types with a primary key get a table, and that view type has none. Anything that reads or joins it, such as rights-filtered list queries built by the business service add-ins, then fails on a new database. The view must be created along with the keyed entities.

Right now HRDatabase walks the assembly's types, looks up each one's IDataEntityType by name, and calls RepairMetadata through OrmEntry.CreateManager only when the metadata's ClrType matches the type and PrimaryKey is not null. The key check is there so that helper or abstract types without a key don't get a table. It also drops ShareToEmployeeView, which has no key but has to exist. The list reload now goes through the business service's ExecuteQueryProject and ReadClientQueryProject, and I expect its accredit add-ins to read that view. If so, a database built only from seed data would break those queries.

I could drop the primary-key test completely. That would bring in every keyless entity, and some of them may not handle RepairMetadata cleanly, so I'll only make an exception for typeof(ShareToEmployeeView). I'll also update the class summary to mention the view. The security tests now call HRDatabase.Prepare instead of repairing tables by hand. A test should check that Prepare creates the view's table and that a rights-filtered course query runs against it.